The test harness has no way to drive mouse drags or the scroll wheel, so the flight tests only reach zoom through the zoom-out button and select targets only through the target list button. Scroll-wheel zoom, drag-to-rotate the camera, and box-selecting targets go untested. Tests should be able to perform these gestures and check their effects.

Right now the flight tests exercise the camera only through Play.Click("zoom_out_btn"), and TargetListSelectsAndUnlocks reaches a station target only by clicking "target_btn_1". Input that comes from the scroll wheel or from dragging with a mouse button held down is never fed in, so any regression in those handlers would go unnoticed. I am giving the script runner two commands. "wheel" sets the "Mouse ScrollWheel" axis and advances a frame. "drag" presses a button, moves the mouse in even steps while setting the Mouse X/Y axes, then releases the button.

In the zoom test, after the button zoom I read the distance, scroll with a negative value, and assert the distance grows by more than 10. Then I record the camera yaw, drag with button 1 horizontally from 600,200 to 800,200, and assert the yaw differs when both values are rounded to one decimal place. In the target test I drag with button 0 across the whole screen, 0,0 to 1280,720, and check that the station lands in ALL_TARGETS_name. I then clear that list before clicking "target_btn_1", so that the list-button assertion no longer passes just because the drag already filled the list.